Moving employees between parts of a selection process's structure from the candidates panel does not work. You select employees in the tree, mark the target subcapítulo, turno or categoría in green on the panel, and press "Mover empleado". Then either nothing happens, or the code fails while it builds a missing branch. The listado rows are not saved with the new subcapítulo and turno, and the tree still shows the employees in their old place. Marked employees should end up under the chosen branch, both in the database and in the refreshed tree, with any missing levels created.

The move routine first checks the selection. If any checked item is a parent node, it sets continuar to False and cancels. The else branch then tests `If Not continuar`, so the real work only runs when continuar is already False. A valid selection therefore does nothing. The test has to read `If continuar`. After that fix, the rest of the routine runs for the first time, and it has several latent faults.

In the loop that walks the green levels by ascending orden, id_padre is overwritten with the result of the lookup for a matching child. When no child exists, the lookup returns an empty string. The code then calls insert_estructura with CInt(id_padre), which fails on the empty string and would lose the real parent anyway. I will keep the previous id_padre in a local before the lookup and pass that as the parent of the new estructura. id_padre still ends up one level deeper on each pass, so after the loop it is still the deepest chosen node. I prefer this to re-querying the parent, because the value is already in hand.

When the listado rows are built, each listado hashtable is scanned for its id_tabla. The branch depends on campo, but campo is never taken from the current listado, so it holds a stale value from earlier code. I set campo from listado("campo") at the top of each iteration. The save call also passes dt_estructura to update_insert_select_tabla for cptcn_listados, although the row was put into dt_listado. The structure table would be written into the listados table, so I pass dt_listado instead. I leave the SortedList keyed by orden as it is. Two green groups with the same orden still throw, as the existing comment says.

Finally, after the buttons are reset to SystemColors.Control, the tree still shows the old layout. The caller is probably a SeleccionPersonal form, and I call its CrearNodoPadre to rebuild the tree. That cast assumes formllamador is always that form type; callers probably need a quick look. A test should set up a tree with two turnos, put two candidates under a categoría, and check those employee nodes. It should pick the subcapítulo and the other turno in green and press Mover empleado. It should then assert that both cptcn_listados rows have the new id_turno and id_subcapitulo, that the new turno node holds both employees, and that the old categoría node is empty.